When several SNMPv3 requests with different users are outstanding at once, replies are decoded using only the user registry of whichever request was added most recently. Replies to earlier requests from other users then cannot be decoded. Replies to every pending V3 request should decode correctly regardless of the order jobs were added. Separately, the blocking receive helper should not leave its socket open after it returns or throws.

Today, when a context job is added and its request id is new, the code overwrites DefaultSNMPUserRegistry with context.Registry. The receive loop later calls MessageFactory.ParseMessages with Instance.DefaultSNMPUserRegistry. So only the last-added job's registry is used, and any reply from a V3 agent queried under a different user fails to parse. Rather than swapping the whole registry per job, I keep one shared registry and add each job's user to it. For a V3 request that is context.Request.Parameters.UserName paired with context.Request.Privacy. Non-V3 and null requests add nothing, since community-based replies do not need a user entry. Duplicate request ids still skip everything, as before. I still need to check how UserRegistry.Add behaves when the same user name is added twice, possibly with different privacy settings. I also need to confirm DefaultSNMPUserRegistry is initialised to a non-null instance, because it is no longer assigned here. The comments at both places should describe the new behaviour.

In Recv, the socket from receiver.GetSocket() is never disposed. Wrapping it in a using block closes it on every path: normal return, timeout, and the wrong-response-type throw. A test should add two V3 jobs with distinct users and verify replies to both parse. It should also check that a V3 request whose id is already pending leaves the registry unchanged.